When a video conversion fails, the ffmpeg log attached to the exception is one unbroken run of text: every line of ffmpeg's output and error streams is glued to the next with no separator. That makes the log hard to read and impossible to search line by line. Each line ffmpeg prints should stay on its own line in the captured output and error text. Separately, the thumbnail helper should release the decoded source image once it is done with it.

The two process-running methods capture output by hooking OutputDataReceived and ErrorDataReceived. Each handler calls output.Append(args.Data) or error.Append(args.Data). The event delivers one line at a time with the newline already stripped, so appending joins everything into a single string. It also fires one last time with null Data when the stream closes. Append(null) happens to do nothing, but once I switch to AppendLine I have to guard against null, or every stream would end with a stray blank line. So each handler checks args.Data != null and then calls AppendLine. This change goes into both methods, since they share the same handler pattern.

The test should pin down that lines stay separate. It should split the exception's Log on '\n' and assert that some line starts with the input path followed by ": Invalid data". That only holds if ffmpeg's lines are not merged. AppendLine uses the platform newline, so lines may end in "\r" on Windows, but StartsWith still matches.

In the thumbnail helper, Image.FromStream(...).GetThumbnailImage(...) is written as one expression, so the intermediate source image is never disposed. I am giving it its own using block so it is released along with the thumbnail.